The script parameter type names are inconsistent. The same on-disk kind shows up under several aliases. A 3-component double vector appears as Vector3d, Coord3D or Vec3, and a boolean as Boolean, Bool or Flag. "Real" is used for both double and float properties, and "Double" is even used on float properties. Nobody can tell a parameter's storage width from its declared type, and mismatches slip through unnoticed. Every task class, including the AI graph task, should declare each parameter with one canonical type name that states its actual width and shape. Labels and parameter order must stay exactly as they are.

In Igi2AiGraphTask, each script-exposed property carries a ScriptParam attribute with a type and a label. The same pairs are repeated in the static GeneratedScriptParameters array, whose order has to match the read order in BindScriptParameters. Today the graph position is tagged Vector3d, the flags are Boolean, the update button is Toggle, and every double-valued tuning property is Real. Other task classes use different spellings for the same things. The smoke task uses Coord3D for a Vector3d position and Double for float fields. The forest task uses Vec3 and uses Real for floats. The TBA task uses Object for a model name string and Integer for an int.

The real problem is that these names describe a loose idea rather than what is stored. "Real" in this file backs double properties, while in the forest and TBA tasks it backs floats. A reader or a binder driven by the enum cannot know the width from the tag. That is exactly the information needed when reading or writing parameter values. I am moving everything onto a single vocabulary that encodes width and arity. In this file, Vector3d positions become Real64x3, doubles become Real64 and flags become Bool8. The enum itself is probably redefined elsewhere in the same change, so the old aliases go away and any missed usage fails to compile instead of silently picking the wrong meaning.

One distinction has to survive. The "Update" parameter here is a momentary button, not a stored flag, even though both map to bool. I am keeping it separate as PushButton rather than folding it into Bool8. The forest task's comment says only the declared script type tells such parameters apart, so merging them would lose information. The "Graphdata" entry keeps its Graph type, because it is a structured payload and not a scalar. Nothing about the labels changes. Lookup is by exact string, and the array order relative to BindScriptParameters stays identical. I am only swapping the type token in each slot.

I considered adding the new names as aliases and leaving the old ones in place. That would keep the ambiguity alive, since "Real" would still mean two widths depending on the file. Replacing them outright is the cleaner option. The mechanical edit has to be done by checking each property's C# type, not by mapping old names one-to-one. Here Real goes to Real64 because the properties are double. In the forest and TBA tasks, Real goes to Real32 because those are floats. The smoke task's "Double" tags on float fields likewise become Real32.

Edge cases in this file are small. The MidCoverOffset and TopCoverOffset setters rescale values above 100 by 1/4096, and that stays untouched. I just need to make sure the attribute and the array agree for both of them. The array also includes "Graphdata", which has no attribute on a simple property in the lines I am touching, so only the other twelve entries need to mirror attributes.

For tests, I want a reflection check over every task class. It should confirm that each ScriptParam attribute's type matches the GeneratedScriptParameters entry with the same label, that Real64 and Real64x3 sit only on double-based properties, and that Real32 sits only on floats. A round-trip bind of an AI graph script should still populate every field, with the cover-offset scaling unchanged.